In FacebookWrapper, some local names say the wrong thing. The list passed to the publish-permissions login is called readPermissions even though it holds publish_actions. The Open Graph serializer has an awkward, auto-generated-looking name. Rename them so readers aren't misled, with no change in behaviour.

The login method builds a list named readPermissions, adds "publish_actions" to it and passes it to FB.LogInWithPublishPermissions with Fb_Login as the callback. The name suggests read permissions, which Facebook treats as a separate login call. Someone skimming could think the wrong permission type is being requested, or "fix" it by switching to the read-permission login. Calling it publishPermissions matches both the call and the comment above it. In the share code, the JSONDataSerializer local is named jSONDataSerializer, which is hard to read. I'll rename it to serializer. It is only used once, to serialize the og dictionary into ogJson.

These are purely local renames, so nothing outside the methods refers to them. The CanQuitOnPause handling, the permission string and the form contents stay the same. The same kind of cleanup applies to misleading names in the Vungle init, LevelPopup, GameIsBeingDownloadedPopup, the timer offer and DiamondsController. No new test is needed beyond confirming that the login and share flows compile and behave as before.